When a save of EBT cards includes two existing cards that share the same card number, the result is wrong. The rows for those cards are not matched to the right stored cards through the merge, so a card's status can be saved onto the wrong row, saved twice, or dropped. Each card should be saved exactly once and keyed by its own ID, whatever its number. The result should return every card with its own status. Saving an empty set of cards should still save nothing.

The EBT card dataset fills the EBTCard table by card number, using one number or two. The save path then relies on DataSet.Merge to match incoming cards against the filled rows. That fill sets no primary key on the table, and Merge can only match rows by key. When two stored cards have the same CardNr, which a lookup by number returns together, the incoming rows probably do not land on their own stored rows. They may be appended as new rows or applied to the wrong one. Updates can then go astray or be written twice. The fix belongs in the dataset fill: after FillTable, the EBTCard table should be keyed on its ID column. I would not key on CardNr, because the number is exactly what is shared. I would also not de-duplicate in the service, because that would hide real cards.

The current test saves only one existing card and one new card, so it never reaches this case. I am strengthening it. I add a second stored card with the same number 12345 and give it its own incoming status "S". The first card changes to "L". The new long-number card is still inserted with "A".

The assertions should pin down several things. The saved list holds both 12345 cards plus the long number. Looking up each ID with Single gives "L" and "S" respectively, and Single would fail if a card were duplicated. Exactly one stored row has status "S", so the second card was written once and not twice. The long number stays exact as Int64. No LaptopDiffgram rows appear. An empty save still returns no cards. I am renaming the test to describe the once-each behaviour.